Choosing the lag plot procedure (layout 333) fails at once with a "not in this build" error, so the user never gets the panel. The panel should open with a field for the variables, a field for the number of lags starting at 1, and the lag plot settings. That way the lag plot report can actually be run.

Today, Case 333 in this parser's Select throws NotImplementedException. The new report code reads its cells by fixed positions: the variables in cell 1, the lags in cell 2, and the plot in cell 3. So the panel I build has to follow that same layout. I follow the pattern of the other scatter-style layouts. I set text to "Variables" and count to 4, ReDim lines, and Push(130, 110). Line 1 is a BuildCheckedControl multi-line variables box with width 400. Line 2 is a BuildSizedButton TextBox_3 for "Lags" with default "1" and width 60. Line 3 is ScatterPlotCommand with _PlotSubType.LagPlot, and I pass 4 so it can place its check box in the last slot.

PlotLayouts.CategoryPanel doesn't fit here, because it only builds category panels with a categories box and a counts box. The lags box could end up empty or zero. The report probably clamps it with Math.Max(1, …), so the panel's default of 1 only matters for a fresh panel. A test should open layout 333, check the cell order and default, and confirm 331 and 334 still throw as before.